The generic factory interface in Shared.Common.Models has misleading type parameter names, a mismatched XML doc, and an unclear parameter name. Readers cannot tell which type argument is the source entity and which is the model being built. It should read clearly. Behaviour must stay the same.

Today `IFactory<TSelf, TDerived>` declares `static abstract TDerived New(TSelf self)`, and the constraint requires TDerived to implement `IFactory<TSelf, TDerived>`. The name `TSelf` suggests the implementing type, but it is really the input to `New`, the entity the instance is built from. `TDerived` is the implementing model. The Italian `typeparam` doc describes `TDerived` as "the generic interface", which is wrong, and `TSelf` has no doc at all. I will rename them to `TEntity` and `TModel`, rename the parameter to `entity`, and give each type parameter its own doc line.

Renaming generic parameters and a method parameter does not change the contract. Implementers keep the same type arguments and the same static `New`. Callers that pass the argument by name `self:` would break, so I should search for that, though it is probably rare. This fits the other naming cleanups going on alongside it, such as `orderCriterion`, `laneSet` and `tracks`. Compiling the solution is enough to check it, since no behaviour changes.